When the server's regional settings use a comma as the decimal separator, premium amounts and other money values are written into the generated SQL exec strings with a comma. For example, 1234.5 becomes "1234,5", which breaks the statement or shifts the parameters. Decimal values in these generated statements need to come out in the same dot-decimal form no matter what culture the host is running under.

In this model, the search SQL is built by concatenating parameters, and PremiumAmount_1 and PremiumAmount_2 are rendered with a bare ToString() before going through Utils.valNull with the numeric flag. ToString() uses the current thread culture. On a machine with a comma decimal separator, the text that reaches SQL Server is no longer a valid numeric literal. The integer foreign keys and FamilySize fields are less exposed because they carry no decimal separator, so I am leaving those calls alone. The same bare ToString() pattern appears on amount, bill rate and Nuban fields across many sibling models, and I am fixing those in the same pass.

The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. The properties are nullable, so I call ToString through a null-conditional and coalesce to an empty string to keep the argument a plain string. The surrounding null checks already skip the clause when the value is null, so the coalesce only satisfies the type system. A test should run under a comma-decimal culture such as de-DE and assert that the output contains "@PremiumAmount_1=1234.5".